The action that loads the random product codes table stores its result in a variable called `userRecords`, probably a leftover from copying the user list action. The name misleads anyone reading or maintaining this code. It should say that the records are product codes, and the action's behaviour must stay exactly the same.

This action builds a `dataFilter` from `tableLoad`, including the sort column and direction. It awaits `GetRandomProductsCodes(dataFilter)` and keeps the result in `userRecords`. It reads `TotalRecords` from the first element to get the count. If the list is null or the count is zero, it returns an empty-result JSON. Otherwise it returns `draw`, `recordsFiltered`, `recordsTotal` and the list as `data`. Nothing in that flow involves users, so the variable name is simply wrong, probably copied from a user listing action.

I'll rename the local to `codeRecords` everywhere it is used: the count expression, the null/zero check and the `data` property. The variable is local and the JSON property names stay as they are, so the client-side table sees identical output. No other code should depend on this name. There is no behaviour change to test. Existing checks on the JSON shape (empty versus populated) should still pass unchanged, and a compile confirms no stray reference to the old name is left.